The language check that calls "isEnglishMode" on exe_plugin always tears down exe_plugin after it runs. This includes an instance the caller set up earlier through exe_plugin_init, so later plugin calls find it gone. The check should leave a pre-existing exe_plugin alone and clean up only what it created itself.

Right now the method calls exe_plugin_init when exe_plugin is null. It then calls isEnglishMode and runs exe_plugin_end unconditionally. The cleanup is right for the on-demand case. It is wrong when someone already initialized exe_plugin, because this query quietly disposes an object the caller still expects to use. The root cause is that the method does not remember whether it owns the instance.

I will record a local flag, mk_chk, set to 1 only in the branch where exe_plugin was null and exe_plugin_init ran. I call exe_plugin_end only when that flag is set. I prefer this over dropping the end call entirely, since that would leak the instance created on demand. The updated comment describes the new behaviour.

If exe_plugin_init leaves exe_plugin null, the method still returns false and ends nothing. Tests should cover two cases. When exe_plugin was initialized beforehand, it is still non-null after the call. When it was null beforehand, it is null again afterward. Other methods using the same pattern probably deserve a look.